Several UI tests open panels by calling their controllers or asset loaders directly. The offers gift panel test is one of them. That skips the way a player actually reaches those screens, so a broken main-screen button would go unnoticed. The tests should open panels through the main screen's buttons, the way a player does.

Right now the offers gift test calls OffersGiftPanelController.Create() and then waits for the panel's tabs. Other suites do the same kind of thing. The shop tests call AssetBundleLoad.Instance.CreateGameObject("VipPanel"), and the marriage tests call MarriageRingPanelCtr.Create(). None of them touches the buttons under DragonMainScene/Container/BasePanel, so the wiring from those buttons to the panels is never tested. I'm adding one shared helper on Player, ClickMain. It takes a path relative to BasePanel, waits with World.FramesUntil until that button is Shown, and then Clicks it. The wait matters because the main scene may not have built its buttons yet right after login.

I'm choosing a prefix-based helper over writing the full path in every test. It keeps the BasePanel root in one place. The shop, marriage and social tests already call it with names like "LeftTable/10003" and "RightList/List/RightTable/10007". In this file, offers becomes "TopRightGrid/10151". The assertions on tabs, titles and currencies stay as they are. They now check that the button opens the panel with the same content as before.